The arena test for driving into "Trigger Lanchonete" only checks that the player's round cash rises by 500 and that the trigger disappears. It should also check that the 500 is credited to the cash split's z component, and that the snack-bar mission ("mission_01") is marked completed when it is active.

Right now the test records the current scene cash, touches the trigger, and asserts only that GetCurrentSceneCash grows by 500 and that the trigger object is gone. It never looks at where the money is booked inside sliptSceneCash. It also never activates the mission tied to the snack bar, so completing that mission goes untested.

Before touching the trigger, I'll take "mission_01" from MissionManager.instance.missions and add it to activeMissions. I'll also record sliptSceneCash.z next to the other baseline values. Then I'll assert that z rose by exactly 500 and that snackBar.completed is true. Activating the mission by hand keeps the test independent of saved prefs and of which missions the round happens to pick. The explosion checks that follow still need to work with an active mission present; that needs a look.